When reading the master data files (Stammdaten) fails with an exception, the dialog carries on as if the import had finished. The failure should be reported in the error log, and committing should be impossible, so that broken or partial data never gets applied.

This completion handler runs after the background read. It shows the elapsed time, finishes the waiting form, and then decides what to do by looking in LogEntryList. It sets hasCriticalStadaError when a GeneralError entry is present and hasStadaError for MemberError or ClubError entries. It never checks e.Error. So when the worker throws, nothing reaches the log, and the rest of the handler probably enables btCommit just as it would after a clean read. A crash can therefore look like success, or it can leave the UI in a confusing state.

Right after waitingForm.Finish(), so the time label and the waiting form are still handled, I check e.Error. If it is set, I log the exception message through AddErrorLog, add a German sentence saying the files are faulty and cannot be read, disable btCommit, and return early. I return early because the later flag logic assumes the read finished. A test should force the worker to throw, then check that both log lines appear and that btCommit stays disabled.